The stall-detection code passes the AI to the take-off check with an explicit cast to its base type in two places. The cast looks unnecessary and makes the checks harder to read. I want the casts gone and stall behaviour left exactly as it is.

Two checks treat progress the same way. One runs when `point` is within 2 units of the target. The other also clears `Unreachable`. Both count `character.InAttack()`, `ai.IsCharging()` or `TakingOff((BaseAI)ai)` as progress and reset `state.LastProgress` to `Time.time`. `ai` exposes `IsCharging()`, so it is probably a monster AI that already derives from `BaseAI`. That means the upcast adds nothing, and the conversion happens implicitly when I pass `ai` directly.

The risk is overload resolution. If `TakingOff` has, or gains in the other changed files, an overload for the derived type, dropping the cast silently changes which method runs. I still need to look at every `TakingOff` signature in the project. I'm keeping the argument uncast instead of changing `ai`'s declared type, because that would ripple into `Current` and the other calls. A test should pin down that attacking, charging and taking off each still reset `LastProgress`, and that the second check also still sets `Unreachable` to false.